The online game mode is only partly there. When the master client leaves, the new master sends nothing, so players who join later never get the rule, maps, time or score. Pressing "play again" on the result screen does nothing. Boost items used during a battle are not recorded on anyone's data. Started from the debug menu, the online mode has no room and no opponents, and it does not run its own match flow after waiting for the others. An online match should survive a master change, play through from login to game end, record item use on every device, and send versus players back to matching and co-op players back to the room.

Right now the online game info is mostly empty hooks. OnMasterClientSwitched has an empty body. OnClickResultToMatching and UseItem are empty too. WaitForOtherPlayersLogin just yields break. Nothing overrides the login or game-process coroutines, so the class inherits the default in-game flow and never waits for the other players. It also does not report itself as an online game, and the result screen's rematch logic probably checks that.

The master-switch case matters most. The game-replication values are buffered through the master. When that master leaves, its buffered messages go with it, and anyone who joins afterwards receives nothing. The new master has to push everything out again. In the handler I check CNetworkManager.IsServer and call GRI.BroadcastAllValuesToClients with OthersBuffered. That way the values are buffered again under the new owner, not just sent once to the players already in the room.

For the flow, I override GameProcessCoroutine. It first waits for the other players to log in, because the server hands out the rule, base maps, time and score. Only after that does it build the static scene from the two base map ids in GRI.GRD. Then it instantiates field objects, sets up the scene and characters, and waits for every pawn. Next it stores the local pawn's PRD in the ReplicationDataCache, fades in, waits for the match, and registers all players on the HUD's top bar before StartMatch. After MatchInProgressCoroutine it runs EndMatch and the two game-end coroutines, then clears GameDef.IsInGame. I'm overriding the whole coroutine because the base order builds the scene before the network data exists.

LoginCoroutine uses whatever network state matching has already set up, so it usually does nothing. The exception is when DEBUG_MENU_TEST is set. Then I clear the flag straight away so the debug setup runs only once, switch to OfflineMode, and create my own URI on team 0, slot 0. I take the rule def from the current game settings and fill both teams with random bots up to the rule's reserve count, capped at the team's max player count. On team 0 the loop starts at slot 1, and the cap counts my slot as well, so I never take more than the max. If a rule reserves no bots, a team can be left empty, and that is acceptable for a debug run.

UseItem applies the change locally first. If the caller wants sync, it also sends an RPC to Others. The RPC takes the user id as a string, because SUserId probably can't travel as an RPC argument directly. It looks up the URD and appends the item id to UsedBoostItems once per count. The RPC carries both attributes so it works on either networking backend. One thing still needs checking: FindCachedURD is called with false, and if the sender's URD isn't cached on a receiving client yet, this will fail. I also need to confirm what the false flag on NetworkView.RPC means. Rematch calls OnSceneLoad, then loads "MatchingScene" for co-op or "Matching" for versus.

For tests, I'd first drop the master mid-match and have a new client join. That client should get the rule, base maps, time and score. Second, using an item with sync on should add the same id the same number of times on every device, and with sync off only on the local device. Third, a debug-menu launch should give team 0 exactly the player plus bots within the max count. Finally, rematch should load the matching scene for versus and the room for co-op, and the result screen should treat this mode as online.